In the comments dialog, editing a comment, pressing Update, and then filtering by comment text goes wrong. After the update, the filtered grid and the comment box no longer match what later actions change. A second edit can land on the wrong row or fail to stick. Once Update has been pressed, a filter must still show the matching comment, load it into the text box, and let a further edit save to that same comment. Other comments must be left alone, and the filtered result must still show when the dialog is reopened.

Save in the Comments class calls m_dt.WriteXml directly on the live table. On Mono, DataTable.WriteXml gives the table a new DefaultView. The dialog's binding source probably keeps the old view. FilterByComment and the other functions further down the class probably work through m_dt.DefaultView, so after any Update they touch a different view from the one the grid shows. The filter then narrows one view while the grid and the selected row come from the other. The text box, and the next Update, can point at the wrong comment.

I could re-bind the binding source after each save, or have the helpers fetch the view in a new way. Both spread a platform quirk through the dialog and the helpers. Writing m_dt.Copy() leaves the live table and its DefaultView untouched, so the fix stays in Save. The cost is a copy per save, which is fine for a comments file. I'll leave a comment in Save explaining why it writes a copy, so nobody "simplifies" it back.

The test has to run the exact sequence. First select a row and update it, which writes the file. Then filter on "الرفق" and check that the grid shows only the "جامع الآداب" row and the text box holds that comment. Edit and update again, then cancel. After that, read Comments.xml fresh. Comment (1,2) must still hold its text, "حديث جامع في فضل طلب العلم". Comment (1,6) must hold the new text. Reopening the dialog should show just the edited, filtered comment, which pins down that the filter state stays the same across the save.